The recharge promotions screen shows the gift's take button as off before any charge, but a tap on it may still go through and send a claim to the server. An off button should take no tap, so that nothing is claimed before any charge.

The RechargePromotionsListed test opens the recharge promotions from the HUD's gift button. It checks that command 19017 reaches the server and that a tap on a promotion shows its tips. It also checks that the gift button lacks the [main_recharge] mark. Nothing checks the take button, GUI/MainUI/RechargeActivityUI/DisBtn, in its off state. If the code behind it only greys it out and still sends the claim, the server gets a claim before any charge. I still need to look at where the claim is sent and make sure it is gated by the button's off state, not just by how the button looks.

The test should pin down the behaviour the player sees. I will click DisBtn while it is off and assert that the server does not receive command 12307 within one second. That is the claim command, probably. The one-second wait keeps the test short but still catches a send that goes out within that second. I will also extend the comment above the test to say the button takes no tap.